Several members in the bindings code route a value through a throwaway local before returning it. Examples are the parent-binding lookup, the binding-expression lookup and ToDebugVisualizerString. This noise makes simple accessors harder to read. I want them tidied so each returns its result directly, with no change in behaviour.

Right now the parent-binding getter copies expression.ParentBinding into a local called result and then returns it. The expression lookup casts bindingExpressions[property] with `as` into a local expression and then copies that into result. ToDebugVisualizerString builds an object[] of the type name and the Id (or "no-id") and then formats it. None of these locals adds meaning. I'll return or assign the expression directly and pass the two arguments straight to FormatInvariant. That probably binds to the same params-array overload, so the formatted text stays the same.

The `as` cast still yields null on a type mismatch, and the ContainsKey guard stays as it is. The null early return before ParentBinding is untouched. The same cleanup is being applied in the commands, registration and collections code. A test should pin down that ToDebugVisualizerString still gives "TypeName::no-id" for a null, empty or whitespace Id and "TypeName::Id" otherwise. It should also check that a mismatched value type still returns null.